Our tests bring a dead player back by calling the spawn hook on it directly. That skips the game's own respawn, which now runs by itself after a death and puts the player at its spawn point. The cave-death test also only asks for the spawn point by hand; it never watches a real respawn. I want the tests to let the game respawn a dead player and then return it to where it fell, so later tests still start in the right place. The cave test should check that a real respawn happens, at the dungeon entrance.

Today the setup, the cave helper's finally block and the chest test's finally block each revive a dead player with `me.OnSpawned(false)`. Other test classes do the same. The cave-death test fakes the respawn path: it sets `Game.instance.m_respawnAfterDeath` itself, then polls `FindSpawnPoint` for up to 200 frames and checks that the point is near `home`. Now the game respawns a dead player on its own, at its spawn point. So calling `OnSpawned` directly races that path, and polling `FindSpawnPoint` only shows that a point was found. It never shows that the player actually came back there.

I'll write one shared helper, `Revive`, in this class and have every site call it, including the other test classes, which can reach it as `DungeonTests.Revive`. It records the position first and returns at once if the player is alive. Otherwise it runs the game one frame at a time, up to 1500 frames, while the player is dead, then teleports back to the recorded spot. That spot is where the player fell, not the spawn point the game chose, so later tests are not thrown off by a move. One edge case: if the player is somehow still dead after 1500 frames, the helper still teleports, and the caller's later asserts would expose that. A separate helper is better than copying the loop into each finally block, because the frame limit and the way back then live in one place.

The cave-death test should drop its manual flag and its polling. Instead it runs frames until the player is alive, within the same 1500-frame limit, and captures the printed output. It should pin down four things: the "Respawning at your dungeon entrance." message is printed, the player is no longer dead, `m_respawnAfterDeath` has been cleared, and the player's real position is within 1 of `home`.